After CancelChanges restores an entity, the current data and the backup snapshot are the same object. Any later edit silently changes the snapshot too, so a second cancel cannot restore the original values. Also, subscribers to Disposed are never told when the entity is disposed.

Right now CancelChanges assigns backupData straight to entityData, so both fields point at one t_sysinf_infoEntityData instance. The comment says the swap bypasses property setters, which is fine. The aliasing is the problem: once the entity is edited again, the edits write into the snapshot. A later CancelChanges would then "restore" the edited values. I'll assign a Clone of backupData cast to t_sysinf_infoEntityData instead, so the snapshot stays untouched. The swap still happens before base.CancelChanges, so base handling sees the restored values. I should check that Clone deep-copies any reference-typed members. If it doesn't, some aliasing would remain.

Separately, Dispose(bool) only has a placeholder comment, so the Disposed event never fires. I'll raise it with EventArgs.Empty when disposing is true and there are handlers, and not during finalization. Tests should cancel, edit, cancel again and expect the original values. They should also assert that Disposed fires once on Dispose().